In the health diagnostics settings window, a polling interval that is not a whole number of days (for example 36 hours) is displayed as whole days. Saving the settings then silently shortens it. Any stored interval should survive opening and saving the window unchanged.

The form that loads the service settings decides between the Hours and Days units by checking only whether interval.Days is less than 1. For 36 hours, Days is 1, so the Days unit is chosen and the value is presented as 1 day. The fractional half day is dropped on load. Saving afterwards writes back one day, so the user's setting changes just from opening and saving the form. The fix is to fall back to hours whenever the interval is not an exact multiple of a day, checked on the ticks, and to update the existing comment, which currently describes the truncation as intended.

Separately, when validation fails in buttonOk_Click, DialogResult should be reset to None so the window stays open. A regression test should seed 36 hours, run SaveDiagnosticServiceSettings on a fresh FormServerHealthDiagnostics, and confirm the reloaded interval is still exactly 36 hours.